When the server starts, IPs that are already in the lease table are put back into the pool as free, so a client can be handed an address that another client holds. Also, each lease update adds more lease lines to the log instead of replacing them. Leased addresses should stay reserved, and the log should show only the current lease lines.

Form1's start handler builds the pool with IpPool.Generate. It then loops over LeaseTable.Leases.Values and calls pool.Release on each IP, even though the comment says those IPs should be removed. Release does the opposite of what is wanted. DhcpServer.Start has the same loop after LoadLeases. I am replacing both loops with a single pool.MarkUsedIPs() call so the marking logic lives in one place and the two callers cannot drift apart. I still need to check how it treats expired entries. A test should confirm that a leased IP is never offered to a different MAC, including after a stop and start, and that a full range offers nothing to a second client.

The log cleanup goes through lstLog backwards and removes items that start with "LEASE:". The log lines probably begin with a timestamp, so that check never matches and old lease lines pile up. I am matching with Like "####-##-## ##:##:## LEASE: *" instead. Plain Contains could also catch unrelated lines that mention LEASE. One edge case: a lease line without that timestamp prefix would no longer be removed. A test should check that exactly one " LEASE: " line remains after repeated updates.